The blackout, control-loss and lock-breaking effects in this file log through the full `FarFutureWeaponry.Core.Log` path. That no longer matches how the rest of the mod reaches its logger, since several shared types are being reorganised across `Core` and the main namespace. I want these calls to use the mod's logger the same way other code in `FarFutureWeaponry` does, so the file builds cleanly alongside that reorganisation. Every message text and every info or warning level must stay exactly as it is.

There are five logging calls here, all spelled `FarFutureWeaponry.Core.Log`. Four are `Info`: antennas blacked out for N s, remote control lost for N s, remote control back, and locks broken with radar and BDArmory missile counts. One is `Warn`: the CommNet notice when `HarmonyBridge.Patch` fails for the `CanCommPostfix` postfix. The file already sits in `namespace FarFutureWeaponry`. Other files are changing at the same time, for example `FieldLook` and `FieldKind` are leaving the `Core` file and `FleshGoal.Water` becomes `Ocean`. So I expect the logger is now meant to be reached as plain `Log` from this namespace. Dropping the qualifier makes these calls follow whatever `Log` resolves to, instead of pinning them to `Core`.

I still need to confirm where `Log` lives after the reorganisation. Inside `namespace FarFutureWeaponry`, a type of that name in the namespace itself wins over one brought in by a `using`. If both a `FarFutureWeaponry.Log` and a `Core.Log` exist, I must be sure the right one is chosen and that it still has `Info` and `Warn` taking a single string. I am only rewriting the call sites. Each interpolated message, including the `{seconds:0}` formatting, and the choice of `Info` or `Warn` stay the same. A check should confirm the project compiles. It should also show that triggering a blackout, a control loss and a lock break still writes the same lines, and that the no-Harmony case still emits the warning.